The virtual terminal's daily cleanup misses stale tickets and sometimes closes the wrong ones. A ticket left over from 31 December of last year is never closed as a no-show. A service whose last ticket was printed yesterday, after its reset time, is not reset today. When a service does reset, tickets that another counter already served are also closed as no-shows. Separately, transferring a ticket to a terminal or service, and sending a ticket note, currently work without a logged-in session. They should do nothing in that case, as the other terminal actions do.

The reset check turns the last ticket's `PrintTime` into a time of day by running `ToShortTimeString` through `TimeSpan.TryParse`. That drops the date, and probably the seconds too, and it depends on the culture's format. The check then compares that time of day with `ResetTime` and `Reset2Time`. A ticket printed yesterday at 23:59:59 looks later than a 00:00:01 reset, so today's reset never happens. I will keep `PrintTime` as a full `DateTime` and compare it with `DateTime.Today` plus each reset `TimeSpan`. The `servicetime` side of the condition stays as it is. When a reset does fire, the code gathers every ticket of the service, including ones with a `CalledTerminalID`. Those tickets were already served, so I will limit that set to tickets where `CalledTerminalID` is null.

The general stale-ticket query tests `PrintTime.Day < Now.Day` and `PrintTime.Month <= Now.Month` separately. A 31 December ticket fails the day test on every date, and it fails the month test in any month but December. Patching the day and month tests would still leave year boundaries wrong. Comparing `PrintTime < DateTime.Today` is simpler and correct, and it should still translate to SQL.

While I'm here, I'll fix the segment lookup: it dereferences `segment` even when nothing is found, so it will return 0 in that case. I'll also put `[IsLogged]` on `TransferToTerminal`, `TransferToService` and `SendTicketNote` so they match the other actions. The tests should pin down several things. A last-year 31 December ticket becomes a no-show. A ticket served by another counter does not. A service whose last ticket was printed one second before midnight, with a 00:00:01 reset, produces the "closed as no-show" result the next day. Requests without a session transfer nothing and leave `TicketNote` null.